Several local names and one private method in the shortcut discovery code are misspelled or misleading. The dedupe dictionary is called keyValuePairs and the parsed shortcut is just s. A registry parameter is spelled regisrtyRoot. The UWA icon refresh method is named with "Cash" instead of "Cache". A variable called systemDrivePath actually holds the product folder under Program Files (x86). These names make the code harder to read and search. They should be renamed so they say what they hold, with behaviour left exactly as it is today.

The discovery code in this file works, but several of its names work against the reader. In the dedupe step, a forward walk over distinctApps drops any item whose DisplayName has been seen before. The dictionary that records seen names is called keyValuePairs, which only describes its type. Its int values are always 1 and are never read, so what it really holds is the set of display names already seen. Naming it seenDisplayNames makes the loop explain itself, and the existing comments about ordinal, case-sensitive comparison and null keys throwing still read correctly.

In the method that builds a StartMenuShortcut from a file, the parsed Shortcut is held in a one-letter local, s. It is used for the target check and for four property reads. Calling it shortcut is clearer, and it does not clash with discoveredShortcut or shortcutFile. ReadReceiverRegistryDetails takes a parameter spelled regisrtyRoot, which is a plain typo; I will rename it registryRoot. It is a positional parameter on a private static method, so callers are unaffected, though I should still check the project for any named-argument calls.

RefreshUWAAppIconCash is private, and in this file its only call is in the UWA discovery path, where the return value is ignored. I rename the declaration and that call site to RefreshUWAAppIconCache. Because the method is private, no other file can reference it. I should still search the project for the string, including comments, reflection or log text, to make sure nothing depends on the old spelling.

The name systemDrivePath appears twice. Both places build a path by combining the ProgramFilesX86 special folder with "Obrotro", then append "UWACacheService" and "Cache". That value is not a system drive; it is the product's install folder. I rename both to productFolderPath. I considered pulling the duplicated path building into one helper, since the code clearly invites it. I am not doing that here, because the goal is to rename without changing structure, and a helper would add a new member that reviewers must check for behaviour. The "get folder of UWAcache service" comments stay as they are.

None of these renames changes behaviour. The dedupe keeps the same forward walk and index step-back, and it keeps the same ordinal comparison. A null DisplayName still throws as the comment warns, and I am not changing that here. The shortcut construction is still wrapped in the same try/catch, and IsExecutable still receives the same TargetPath. Only the 32-bit registry view is read, as before. The icon refresh result is still discarded, and the UWA cache paths resolve to exactly the same strings. I need to catch every occurrence of each old name so the project still compiles. The local renames are confined to their method scopes, so a full build will catch any I miss.

Existing tests should pass without any edits. Any test that covers the discovery logic should confirm that duplicates are removed, that a shortcut placed earlier wins over a later cached package of the same name, and that names differing only in case are both kept. It should also confirm that a shortcut with a missing or non-.exe target is dropped, and that empty strings replace null shortcut properties. If no such test exists, I can add one around the dedupe ordering, since that is the logic whose readability this change is meant to improve.